Form1 spells the data folder two ways, "C:\stampinup" and "c:\stampinup", sometimes for the very same file. The saved-URL check on web2.dat and the copy onto default.png use lowercase, while the surrounding code writes and loads these files with uppercase. Each file should be referred to by one consistent path so it is easy to find and maintain.

Right now the page-load handler writes web.dat under "C:\stampinup". It then checks for web2.dat and reads it back as ASCII under "c:\stampinup", where a final URL containing "Default" means an unknown product code. The background code copies userbackground.dat onto "c:\stampinup\default.png", but then sets background to "C:\stampinup\default.png" for Image.FromFile. Windows paths are case-insensitive, so nothing misbehaves today. The problem is readability. Searching for a file's path misses half its uses, and two spellings of one file invite mistakes if the path is ever edited in one place and not the other.

I'm changing the web2.dat existence check, the web2.dat read and the default.png copy destination to the uppercase drive letter. That matches the neighbouring writes and the background assignment. I'm not pulling the folder into a shared constant in this pass, because that would touch every path in the form and be a larger change than this cleanup. The userbackground.dat check and the copy source still use lowercase, and the rest of the form probably needs a look for the same thing. Behaviour should be identical. A test should confirm two things: a saved URL containing "Default" still triggers the unknown-product message, and an existing userbackground.dat still overwrites default.png before it loads.